On the measurement screens, the curve grid does not answer real mouse clicks reliably. With Multiple Sample Spectra Display on, one click on a curve's tick box should toggle it exactly once. A click on a row should show that curve alone. After several measurements, including a sample type change partway through, the newest record should sit alone and selected at the top. The tests only fake clicks by reflection, so they never see what a user's click really does. The ID number box should also follow the screen's usual "txt" naming.

The history test drives its file grid today by invoking DataGridView's protected OnMouseDown and OnMouseUp through reflection. The history test builds a MouseEventArgs by hand at the middle of the tick-box cell. That call skips the window system entirely: there is no real focus change, no capture and no message order. So the tests cannot tell me whether one physical click toggles a tick once or twice. Every test also calls Start.Program().Show() before Start.Open, which is noise and easy to forget.

My reading of the form is that its tick column in gridRecord is an ordinary editable DataGridViewCheckBoxColumn. The form's own click handling also flips the value to toggle the curve. Probably both act on a single click, so the tick ends up flipped twice or out of step with the curve shown. I will make that column read-only. Then the grid stops toggling the cell itself, and the form's handler is the only thing that changes it. I prefer that to removing the handler, because the handler is where the curve display is updated anyway. One source of truth is simpler than trying to sync two.

For the tests, I want a real click rather than better reflection. A ClickCell helper in Start will work out the cell's centre on screen and move and click the mouse with xdotool on the X display. It then pumps DoEvents for a short while so the click is handled. A row of -1 means the header, which also lets the kinetics editor check that a click on the Repeats header leaves the sections in order. Open will show the program window itself, so the separate Show calls go away. I will also rethrow Application.ThreadException, so that an exception inside an event handler fails the test instead of opening Mono's dialog and hanging.

Edge cases in the new tests are as follows. Not every screen has cboSampleType, so the sample-type step runs only when the field exists, and the final check of SelectedIndex 1 is guarded the same way. The condition `i == 1 || i == 3 && sampleType != null` relies on && binding tighter, so the blank is always taken before the first measurement. Changing the sample type pops a modal box, and a timer polls for MessageBoxForm windows, records their titles and closes them. Exactly one box titled "Warnning" should appear at that step and none afterwards. The row-click loop runs from row 2 down to row 0, so each click must move the selection away from the previous row.

Other changes have to come along. I will rename textboxIDNumber to txtIDNumber everywhere in the form: the field, its Name, its Controls.Add, the Enabled toggle and the empty-text check. The history test's hand-built mouse events become two ClickCell calls. The regression report test switches from Select to three real clicks on gridAbaorbance. The kinetics editor test also gains a check that a name no file can have is refused.

The tests should pin down several things. After formInitialization, txtIDNumber reads "0". Each click on a record row leaves exactly that row selected. Five measurements list 5, 4, 3, 2, 1 with only row 0 selected. In multi-line mode, three clicks on row 1's tick read false, true, false while row 0 stays ticked. The regression grid's ticks read true, false, true.